In the arena result screen, the chest-opening code fills three reward icons in each of three branches, one per chest, and each branch holds the reward quantities in locals named num1, num2 and num3. Next to itemID1 through itemID3 these names don't say what the number is, and they are easy to confuse with other counters in the method. I'd like the quantity locals renamed so they plainly read as the item amount that goes with each item ID. The goal is readability only. What each icon displays, and the order it is shown in, must not change.

I'm looking at three nearly identical blocks. Each one plays the "open" animation on one of baoxiang1_ani, baoxiang2_ani or baoxiang3_ani and then fills view.Icon1, Icon2 and Icon3 from propUnitList. Before each SetIconType call the block copies an id and a num from a propUnitList entry into locals. The lambda captures those locals and calls Initialize, SetGoodNum and SetName on the GoodsIcon. The order of entries differs by chest. The first block uses indices 0,1,2. The second uses 1,0,2. The third uses 2,1,0. Presumably this puts the opened chest's own reward in the first icon.

The trouble is naming. itemID1 is clear, but its partner num1 is generic and doesn't show that it belongs to itemID1. I'll rename num1, num2 and num3 to itemNum1, itemNum2 and itemNum3 so each pair reads as the ID and amount of the same item. I'll leave itemIDn as it is, because it already matches the pattern.

I thought about folding the three blocks into one helper that takes an index permutation. The duplication suggests it, and it would remove most of the repetition. But that changes structure and risks mixing up the index orders that separate the chests, and the request is only about clarity of the names. A plain rename keeps the change reviewable line for line. I also considered dropping the locals and reading propUnitList inside the lambdas. I'll keep the copies. The lambdas handed to SetIconType may run later, and capturing plain uint values fixes what each icon shows no matter what happens to propUnitList afterwards.

The points to watch are that the rename must cover each declaration and its matching SetGoodNum argument inside the same lambda, and that no block can accidentally pick up a sibling's variable. Each block declares its own itemNum1 to itemNum3 in its own scope, as the old names did, so the same names can repeat across blocks without clashing. I need to check that the new names don't shadow anything else in the method, such as a field or parameter called itemNum1. If one exists, the compiler would probably report it, or worse, resolve silently in a way I don't expect. The indices must stay exactly as they are in all nine assignments.

Nothing outside these blocks should need to change. The locals are private to the method and captured only by the lambdas right next to them. No other file is involved, and the types stay uint.

There's no behavior to test. The useful check is a regression one. For each of the three chests, with a propUnitList of three entries that have distinct ids and nums, Icon1 to Icon3 should get Initialize and SetGoodNum calls whose id/num pairs match the same index permutation as before: 0,1,2, then 1,0,2, then 2,1,0. Building cleanly and opening each chest once in a scene should be enough to confirm that the amounts still line up with their items.